The air-conditioner sketcher's 2D and 3D figure methods name the product model type by a partial namespace. As related names are added elsewhere in the project, that reference probably becomes ambiguous or binds to the wrong type, so the build breaks. It should always mean the application's own product model, with sketching behaviour unchanged.

Today GetModel2dFigures and the private GetModel3DFiguresPlusPorts declare their model parameter as Products.Model. VB resolves that partial name against the enclosing namespaces and the imports. Once another namespace or type reachable from here also answers to Products, the name is probably ambiguous or points elsewhere. Other files are being tightened the same way, for Element and the symbol type. Both methods dispatch on the exact runtime type through a dictionary of lambdas and throw KeyNotFoundException for anything unlisted, and that logic should not move.

I will write the parameter type out in full as VelmeMex.Products.Model in both signatures. An import alias would also work, but it adds a file-level name to keep in sync, and the fully qualified form matches how the new library code refers to this type. The type is the same one, so callers need no change. Any other partial Products references in this file, such as type keys in the dictionaries, still need a look. A test should check that the project compiles and that the 2D dispatch still returns figures for listed model types and throws KeyNotFoundException for others.